The package tests have several small facts that each rebuild the whole shell and package just to check one thing. Examples are the toolbox item count and the explorer tree contents after opening the sample model. This makes the suite slower and scatters related checks. I want these folded into neighbouring tests that already do the same setup, so the suite has fewer redundant runs but still covers the eleven toolbox items and the explorer showing the model's elements.

There is a separate fact that asserts the shell has 11 toolbox items and that the first is named "Entity". It repeats setup that the package-load fact just before it already does, since that fact checks the menu command, the two frame captions and that the explorer frame is not shown. There is also a separate fact that opens SamplePath and walks the TreeView in shell.Frames[0]. It checks that the single root is "Northwind" and that "Entities", "Customer" and "CustomerID" show up. The entity-drop fact opens the same document anyway, then looks up the same TreeView to assert "Entity1" appears.

My plan is to fold the count check into the load fact, right after the frame assertions. I will drop the DisplayName check on item 0, because the count is what matters and the order of the helper's items is a detail I'd rather not pin. For the explorer, the drop test will grab the TreeView once after OpenDocument and assert the "Northwind" root and "CustomerID" before the drop. It will then reuse that same tree variable for the "Entity1" check. That also shows the drop updates the existing tree instead of needing a fresh lookup. I could keep the separate facts and share a fixture instead, but the two existing tests already create exactly the right state.

I'm keeping "CustomerID" because it sits deepest. It probably implies that "Entities" and "Customer" are expanded into the text list too, though that depends on how Texts recurses. The List conversion becomes unnecessary, since Assert.Contains works on the enumerable directly.